Two problems in the main window. Running a scan whose file loads but is not really a scan, such as plain table data, throws on the scan thread and takes the whole app down instead of reporting it. The error should appear in the message list, followed by "Scan finished", and the window should stay open. Separately, the source carries a literal registration serial, which should not live in the code.

Today the scan thread calls mScan.Start() bare and only then adds "Scan finished" through Do_AddMessage. An exception on that background thread is unhandled, so it probably ends the process rather than just the scan. I'll catch Exception around Start inside the thread delegate and pass err.Message to Do_AddMessage, which already handles adding from the worker thread. "Scan finished" stays after the try/catch so the list always closes the run. Catching at the thread body, not inside the scan code, keeps every failure in one visible place. The test should build a DataSet file with a Win32_Service table, load it, run, and check that "Scan started" is first, the error text ("Object reference not set…") is second, "Scan finished" is third, and the form is still visible.

The cSerial constant goes away, and in frmMain_Load Register gets a fresh Guid string on each start, so the code no longer holds any serial.